The model-specific statistics classes, Konica, Konica Minolta Accurio and HP among them, store the device they are reading in a field named `bx`. Every override uses it: the capability flags, firmware lookups, supply filtering and counter cleanup. The name says nothing about what it holds, so anyone reading or adding a model class has to go find the declaration to learn it is the `PrinterDevice`. I want the device referred to by a descriptive name across all these classes. Behaviour must stay exactly the same: same SNMP queries, same flags, same counter removals, same log output.

Right now each model class, such as KonicaGeneric45C0i, takes a `Monitor.Business.PrinterDevice` in its constructor and assigns it to `bx`. It then logs manufacturer, model and resolved IP through that field. The overrides all work through `bx` as well. GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax and GetIsScan set flags on it. GetFirmwareVersion passes it to `SnmpHelper.GetResponse`. LoadSuppliesList walks `bx.SuppliesList`. LoadCountersList hands it to `KonicaDefaultEngine` and then drops the CopierCopies and TotalScans entries from `bx.CountersList`. The field is probably declared on a shared base class, because these classes only assign it and never declare it. That is why the rename has to go in one pass across every manufacturer class.

I'm calling the field `printerDevice`, to match the constructor parameter and the type. That creates a shadowing problem in the constructor, where the parameter has the same name. Inside the constructor I have to write `this.printerDevice = printerDevice` and reference `this.printerDevice` in the log interpolation. Using the bare name there would read the parameter. That happens to be the same object, but being explicit avoids a self-assignment if someone later changes the line. Outside the constructor there is no parameter with that name, so the plain field name is unambiguous. I'm choosing the rename over adding a second property that aliases `bx`, because two names for one object would keep the confusion going.

The counter-removal loops iterate over `.ToList()` copies and remove from the live list. I keep that structure as it is. In KonicaGeneric45C0i every CopierCopies and TotalScans entry is removed. In the HP class there is a `break` after the first BlackEngine removal, and that stays unchanged too. The rename must not touch any OID string, any flag value, or the substring checks in the supply filter. The base-class declaration needs updating, and I still need to check that no other classes, helpers or reflection reference the old name.

Tests don't need to change in behaviour. The project should compile with no lingering `bx` references. Any existing tests on flags, firmware strings and counter lists for these models should still pass. A useful check is that after the constructor runs, the field is non-null and refers to the device that was passed in.